The conversion of a request or referral number from text to an integer is written out more than once in the domain layer. One class has its own private helper for it. Other methods inline the same expression. If someone changes how these numbers are read, such as how an empty string or non-numeric text is treated, they have to find and edit every copy, and the copies can drift apart. I want a single, documented place for this conversion that every domain query uses, with the current behaviour kept exactly as it is.

Right now the physio schedule class has a private shared helper named Code that returns CInt(Val(physioCode)). Every query that filters on physiocode goes through it: the schedule procedure table, LoadDiagnosis, the previous-schedule lookups, getresultstatus, Loadsession (for pfn_slno) and Loadprevsession. Elsewhere the same expression is written out inline. CancelSchedule uses CInt(Val(physioCode)) and GetReferrenceTransferDetails uses CInt(Val(cvSlno)). The logic is the same in each place, but each copy is separate.

The conversion has behaviour that matters. Val reads leading digits and returns 0 for an empty string or for text that is not a number. So a blank request number becomes the parameter 0, which probably matches no row, and the query runs without throwing. This rule is part of the contract of these methods and should be stated once, not left implicit in three places.

The data-access class Db already holds the shared plumbing that all these queries go through: Scalar, Table, and the private Command builder that binds @p0… arguments. I'll put a Public Shared Function Code(text As String) As Integer there, with a summary comment. The comment will say it converts a request or referral number given as text, and that "" or text that is no number gives 0. Making the existing private helper public in the physio class is the other option, but then the referral and cancel classes would depend on an unrelated domain class. Putting it on Db keeps the dependency pointing where it already points. I'll then delete the private Code from the physio class and switch each call site to Db.Code. The private Setting helper stays as it is.

I'm keeping the body as CInt(Val(text)), not changing it to Integer.TryParse or anything stricter. Val accepts input like "12abc" as 12 and tolerates some forms that TryParse rejects, so a stricter parser could change which rows are found for odd input. That would be a separate decision. CInt can still overflow on a huge numeric string, exactly as today. I'm not changing that here either.

Beyond the physio class, CancelSchedule and GetReferrenceTransferDetails need the same switch. There may be further inline CInt(Val(...)) conversions of codes in other domain classes. I should search the project for them and move them over where they convert a request or referral number. I'll leave alone any that convert something with different semantics.

A test should pin down the helper directly. Db.Code("") gives 0, a non-numeric string gives 0, "42" gives 42, and a value with leading digits followed by text gives the leading number, which is what Val does. At query level, a blank physio code passed to getresultstatus or CancelSchedule should behave as before: a count of 0, and False, assuming no row has code 0. The renamed call sites should return the same rows as before for a normal numeric code.